The test for the testConnection request proves the failure path on a separate connector, built from different parameters and warmed up with a call whose result is never checked. It should show that the same connector that just granted access to the sample still rejects a catalog that does not exist.

Right now the success assertion calls testConnection on a throwaway connector made with "userid=demo". The failure assertion uses a second connector made from Parameters, first primed with an unchecked WINDOWS_USER_PASSWORD call on Sample. So the scenario that matters is never tied together: one instance that has just succeeded, and so probably holds a cached cube for Sample, then being asked about Sample + "-missing". GetCube replaces its cached cube only when the catalog or base connection string differs, which is exactly the path worth exercising.

I'll create one server with "userid=demo", assert the granted response on it, then assert on that same server that the missing catalog answer starts with "Credentials Invalid! - Error : ". That drops the silent warm-up call and the reliance on Parameters. The lowercase "windows_user_password" check still gets its own fresh connector, so it cannot disturb the shared instance. The test pins down that a successful connection leaves no state that hides a later failure.